The legend and unit-list drawing code for the CAD data export page no longer builds against the current drawing library and indoor-unit model. The shape pin-type names it uses (bottom-left, top-left, center-left, center-center in the old naming) are not accepted anymore, and reading an indoor unit's master record through its old indexed accessor fails too. The export page must compile again and produce exactly the same output: the same text anchoring, title box, pull-box and power captions, the legend table and the same per-model indoor unit counts.

Today this part of CadDataExportPage draws the title text and its margin rectangle pinned at the bottom-left. It stacks the wiring comment lines pinned at their top-left, stepping down 23 units each time. The pull-box and power captions are pinned at their vertical center on the left edge. The legend table is built through CreateListText with top-left pins, and the closing note is centered on the middle of the table. It also counts indoor units per model name by reading indoor(False).ModelName for each entry in ts.IndoorUnits. All of this uses names the current SdoShapePinTypes enum and the IndoorUnit type apparently no longer accept. The cnst-prefixed, vertical-first members are gone, and the indexed default access on the indoor unit has to go through Master.

The fix is a straight rename, with no change to layout. The new enum spells the horizontal part first and then the vertical part, using Middle for a vertical center. So cnstSdoBottomLeft becomes LeftBottom, cnstSdoTopLeft becomes LeftTop, cnstSdoCenterLeft becomes LeftMiddle, and cnstSdoCenterCenter becomes CenterMiddle. The order trap is the main risk here. "CenterLeft" in the old naming meant vertically centered and left-aligned, so it has to become LeftMiddle, not CenterLeft or LeftCenter. If I get that backwards, the pull-box and power captions drift without any compile error. I also want to confirm in the library that the new members anchor the same corner as the old ones, not just that the names match by meaning.

I could add a local alias module or extension constants that keep the old names. I won't, because sibling partial-class files are moving to the same new spellings. They are switching from BottomLeft to LeftBottom, BottomCenter to CenterBottom, TopCenter to CenterTop and MiddleCenter to CenterMiddle, so one vocabulary across the class is better than a shim. The same holds for the indoor units. I will call indoor.Master(False) directly rather than wrapping it in a helper, to match the other counting routine in the class.

On edge cases, the counting loop here has no null guard, unlike the sibling routine that skips units whose master is Nothing. With the rename, a unit without a master still fails with a null reference when its ModelName is read, exactly as before, since I am only renaming. Whether that guard belongs here is a separate question, and I'd raise it rather than slip it in quietly. The string replacements and the resource keys stay untouched. So do the 23-unit line spacing, the +10 title margin and the half-width centering of the last note.

Other places probably need the same treatment before the project builds. These include every remaining use of the old pin names, any remaining indoor(False) calls, the branch function points, and the text alignment enum, whose members are renamed in related files. The default value of drawWiringText's pinType also changes. I still need to search the project for leftover old spellings, including other cnstSdo-prefixed members I haven't touched here.

A test should render the export page with all the existence flags set and compare the Pin and PinType of the title, the comment lines, the captions and the legend cells with the output from before the rename. In particular it should check that the pull-box and power captions are left-anchored and vertically centered, and that the final note is centered on both axes. A second check should feed several indoor units that share model names and assert the per-model counts.